The luggage/desk popup code is hard to read: the list capacities are bare numbers (4 and 8) that silently duplicate slot counts defined by the game data, and the selected-item id is held in an unclear variable name. I want the sizes tied to one authoritative source and the names made self-explanatory, with no change in behaviour.

In `LuggageDeskUI`, `m_luggages` is created with capacity 4 and then filled with four children (food_root, luck_root, tools1, tools2). `m_desks` is created with capacity 8 before its desk children are added. These numbers restate how many luggage and desk slots exist, so if the model ever changes they drift without warning. I'll use `LuggageDeskModel.LUGGAGE_COUNT` and `LuggageDeskModel.DESK_COUNT`, which the model side needs to expose with the current values, 4 and 8. That keeps the count in the model rather than in the view. Capacity is only a preallocation hint for `List<T>`, so lists that hold more or fewer entries still behave the same. I'm keeping the explicit `ExChild` lookups, because the child names aren't regular enough to generate.

In the selection code, `zgid` holds the id parsed from the selected transform's name before it is passed to `packageUI.SetSelectTag`. I'm renaming it `selectGid`, and the `int.TryParse` guard stays as it is. This belongs to a wider naming cleanup in other UI classes. Nothing here needs a new test. A quick check that the popup still opens and still highlights the selected package item is enough.